The context-menu builders for call detail records and voicemail records each copy `contextItem` into a local alias (`cdrModel`, `vmrModel`) that adds nothing. This redundancy makes the two builders harder to read and compare. They should use the item directly, with menu contents unchanged.

Both menu builders take a `contextItem`. Each assigns it to a local, `cdrModel` in the call detail record builder and `vmrModel` in the voicemail one. The alias is then used only to read `CallNumber` for the `CanCall` check on `callHandler`. It is the same reference, so the extra name only adds noise. It also makes the two near-identical builders look more different than they are. I'll drop both locals and pass `contextItem.CallNumber` straight to `CanCall`.

Behaviour should not change. The same object is checked, so the "Call" entry still appears exactly when `CanCall` is true. The comments about rechecking at click time stay valid, and Delete is still always offered for voicemail. I should confirm that nothing later in either method still refers to the old names. A test could pin down that the "Call" item appears only when `CanCall` returns true, for both record kinds.